The private method in BlockRandomData that reorders the shape colours is misspelled as "RandmonShapeColors". It sits right next to the public static RandomShapeColors, so the two are easy to confuse. It should get a correctly spelled name that says what it does. Behaviour must stay the same.

BlockRandomData has an instance method, RandmonShapeColors. It clears randomShapeColors and builds a bag from shapeColors to draw a new colour order. Two places call it: the constructor, and the public static RandomShapeColors, which gets the shared instance and forwards the call. Because of the typo, the private method's name differs from the static wrapper's by only two letters, "mon" where the wrapper has "om". That is easy to misread. Fixing the spelling to "RandomShapeColors" would clash with the static method of the same parameterless signature, so that is not an option. Instead I'll name it after what it actually does, reordering the colour bag: ShuffleShapeColors.

The method is not public, so I expect only the constructor and the static wrapper to call it. A project-wide search for the old name is still worth doing before renaming. The public static RandomShapeColors keeps its name, so outside callers stay as they are. Nothing in the logic changes. A test only needs to confirm that calling RandomShapeColors still fills randomShapeColors with the same set of colours that shapeColors holds.